Looking up a line or an extension by id while passing in an already open MySQL connection fails or is unreliable, because loading the attached characteristics needs a second query on that same connection. Both lookups should work with a caller-supplied connection, return every linked characteristic (active and cancelled), and be covered by a test.

Today DALineas.ObtenerPorId builds the Linea and, in the same expression, calls DACaracteristicas.ObtenerPorLinea with the caller's conexion while its DbDataReader is still open. DAExtensiones.ObtenerPorId does much the same: inside the reader.Read() branch it loads the characteristics through conexion before the reader is disposed. When conexion is null this probably works because the wrapper opens its own connection. When the caller passes an open connection, the wrapper probably reuses it, and MySqlConnector does not allow a second command while a reader is open on that connection. So the lookup breaks.

I will read the single row, close the reader, and only then load the characteristics. Opening a separate connection just for the characteristics would also work, but it defeats the point of passing a connection in. On a miss, Linea returns null without the second query. In the extension, Close sits inside the hit branch, and the using still disposes the reader on a miss. In the existing test for linking characteristics, I will open a MySqlConnection from Globales.ConnectionString. I will then assert that both lookups return the active and the cancelled characteristic, in that order.